Throughout the code, calls into the Delphi runtime unit, Borland.Delphi.Units.System, use long names that say nothing about what they do. In this unit that covers truncating a float in the colour interpolation and HSV code, and building the hex string in Hex. Nobody can review these calls or see why they are correct without looking up each target. The same calls appear in other units and in the tests. Every call should read by what the routine does. Behaviour must not change at all: colours, hex strings and formatted dates must come out exactly as they do now.

In this unit the runtime helpers show up in three places. The colour interpolation routines compute each channel as a double, such as 1.0 * B + Level * (B2 - B). Interpolate3Colors uses the same form scaled by 2.0 and split at Level - 0.5. Each result goes through one of these unclearly named helpers and is then cast to int. Hex loops places times. Each time it takes a HexTab character, turns it into a string, copies that into a 256-byte short-string buffer and inserts it into s. At the end it turns s back into a managed string. The HSV conversion takes Hue / 60.0 through the same float helper to get the sector index I.

Nothing here is broken in behaviour. The problem is that the call sites cannot be read. The float call only makes sense once you know it truncates, and that matters: the fractional part is later taken as f - I, which assumes truncation and not rounding. In Hex, four separate helpers stand between a character and the result, and none of their names hints at the step it performs. Calling them Trunc, CharToString, StringToShortString, Insert and ShortStringToString makes each line say what it does.

I want a straight rename at every call site, with the same arguments in the same order. One option is to keep the old entry points and add readable aliases that forward to them. I'd rather not: that leaves two names for each routine, and the unreadable ones would keep spreading through new code. A single readable name per routine keeps the runtime's surface small. I also don't want to swap the float helper for Math.Truncate or an inline cast while I'm here. Those could differ in subtle ways from the runtime routine, and this change should carry no semantic risk.

The edge cases stay exactly as they are, because only names change. If Level falls outside 0..1, a channel can go below 0 or above 255. The (byte) cast then wraps it, and that is unchanged. In Hex, the unsigned shift keeps negative inputs from being sign-filled into the high digits. The Insert call keeps its arguments 9 and 1, and the mask with 0xffffff on the interpolated colour still clears system-colour bits.

The rename must happen everywhere at once, or the build breaks. The declarations in Borland.Delphi.Units.System need the new names. So do the other callers: the date formatting code that also uses CompareStr, the float-formatting helpers that use FloatStr, Delete and SetChar, the chart code that packs item text into a 16-byte short string, and the SS and Str helpers in the component tests. A project-wide search for the old names should come back empty before I'm done. Reflection or string-based lookups of these names would also break, so they are worth a check, though I expect there are none.

Tests should pin the current outputs so the rename can be shown to be a no-op. Hex of a negative number should give hex digits with no sign-fill. The two-colour interpolation should give the first colour at Level 0 and the second at Level 1, both masked to 24 bits. Interpolate3Colors needs checks on each side of 0.5. The HSV conversion should pick the right sector at hues just below and at multiples of 60. The existing SS/Str round-trip through the short-string helpers should still pass.